The employee document creation handler no longer fits the shared domain model. The status enums are being consolidated, with English value names and one status type shared by users and catalog entities, and the repository lookup's named parameter is changing. This handler still refers to the old Spanish "Eliminado" values and the old argument name, so it will not compile. It should build again and keep rejecting a logged user, employee or document type that is marked deleted.

Right now the handler runs three lookups through `_repository.SingleOrDefault`, passing each filter as the named argument `predicate:`. The logged user is filtered with `UserStatusEnum.Eliminado` and loaded with its `Employee` for the audit event. The employee is filtered with `EmployeeStatusEnum.Eliminado`, and the document type with `StatusEnum.Eliminado`. Each lookup that comes back null throws a `GeneralException`, and the first failure stops the handler before anything is written. Once the enums are consolidated, those identifiers no longer exist. The repository method's parameter is probably named `specification` now, so the named argument breaks as well.

I'll keep the named-argument form and rename it to `specification:` instead of switching to positional arguments the way some sibling handlers do. That is the smallest edit and keeps the call readable. Users and document types both move to `BELROREN.Domain.Enums.GeneralStatusEnum.Deleted`. Employees keep their own enum, now as `EmployeeStatusEnum.Deleted`. The comments that say "Eliminado" should say "Deleted" so they match. The Spanish exception messages and the lookup order stay as they are. Whether any other code still references the old enum values needs a look across the project.

The behaviour should not change, only the names. A test should check three cases: a logged user marked deleted, an employee marked deleted, and a document type marked deleted. Each should produce the matching exception, and no document should be created. A request where all three are active should still pass these checks.